When the next screen of the start opens, the previous one stays up underneath. After quick login, LoginWindow remains active behind CreateHeroWindow or SelectHeroWindow, and SelectHeroWindow stays behind the next window too. Only one normal (full-screen) window should be shown at a time, so that the start flow and the UI listings the tests read stay correct.

Right now OpenWindow creates the window on first use, activates its GameObject, subscribes listeners if it wasn't already active, and passes the hashtable. It never touches other windows. So a normal window stays open until someone calls CloseWindow on it. Nothing in the game closes LoginWindow or SelectHeroWindow when the next window opens, so they pile up. I could add a CloseWindow call at each call site, but that is scattered and easy to miss. Making the manager enforce one normal window at a time fixes every flow at once. Popups such as WaitingPopup and LoadingPopup must keep layering over the window beneath them, so the rule applies only to UIWindowType.Normal.

I'll do it only when the opening window wasn't already active, so reopening with a new table doesn't close anything. I'll iterate over a copy of AllUIWindowInfo.Values, because CloseWindow may change state during the loop. I'll skip the window itself. Tests should check that after login only CreateHeroWindow or SelectHeroWindow is listed, and that popups still show over their window.